The test harness that builds the fixture tileset images has two nearly identical blocks, one for the normal tile sheet and one for the twin ("-t") sheet. Each block also creates a new Graphics object for every one of the 1024 tiles. I want one shared path that produces both images, so the two can't drift apart, and the per-tile allocation should go away. The output images must stay the same.

Right now the harness makes a 1024×1024 Bitmap twice. Each time it loops n from 0 to 1023, opens a fresh Graphics with Graphics.FromImage inside the loop, fills a 32×32 cell at (n Mod 32)*32, (n \ 32)*32 with Color.FromArgb(TileColour(n)), and saves to Dir & "/GFX/Tiles.png". The second copy calls TileColour(n, True) and saves to "/GFX/Tiles-t.png". The only differences are that boolean and the file name, so I'll drive both passes from one loop over {False, True}. I'll pass the flag straight to TileColour and choose the path with If(twin, ...). That presumes a False second argument to TileColour gives the same result as calling it with one argument. I need to check its signature to confirm the optional parameter defaults to False. I'll also put the bitmap and the Graphics in a single Using. One Graphics per image is enough and is disposed before the next pass.

I'd rather not pull this out into a helper function. It is small, local, and used only here, and the loop keeps it in one place. The SolidBrush created per tile is still never disposed. That is unchanged from today and doesn't affect the output. A useful test would generate both PNGs and check that sampled cell colours match TileColour(n) and TileColour(n, True) for the first and last tiles. That pins the mapping and shows which file gets which variant. Nothing else should need to change.